The integration event classes, purchase-failure among them, expose a static `Get` property with a public setter and nothing to assign it, so it is probably null unless something sets it. Each event should always resolve to one instance that reports its correct event type.

Right now IntegrationEventPurchaseInappFail is a public, non-sealed class with an auto-property `Get { get; set; }`, a ProductId field, and a long list of unused usings. Nothing here initializes `Get`, so callers probably hit null unless some other code assigns it. Any caller can also swap in a different instance. The class also never passes its type to the IntegrationEvent base, so nothing in the class ties it to the purchase-fail type.

I'll make the class sealed and give it a private constructor that chains to `base(IntegrationEventType.PURCHASE_INAPP_FAIL)`. `Get` becomes read-only and lazily creates a private static `_instance` with `??`. That fits Unity's mostly single-threaded use, but whether `Get` is ever called off the main thread still needs a look. I'll drop the dead usings. The sibling events (Inapp, InappComplete, ShowAd, Auth, PersWalked, TrainerFight, PokemonCaught) get the same treatment. The base class must accept an IntegrationEventType, and the enum must contain the matching values. I also need to check for code that assigns `Get` or news up these classes. ProductId stays mutable on the shared instance, so values carry over between uses. A test should check that `Get` is non-null, returns the same reference each time, and carries PURCHASE_INAPP_FAIL.